The option T-quote screen leaves several quote columns empty for each contract: volume ratio (量比), turnover rate, amplitude, raising speed (涨速), inner volume and outer volume. Traders expect these figures, so the rows should show them and keep them updated with live quotes.

The stock price model already has Amplitude, TurnoverRate and VolPercentage, and the quote decoder fills VolPercentage and TurnoverRate when their field flags (positions 6 and 4) are set. It never reads the raising speed or inner volume, though, so the model has no place to hold them. The option view model only pushes price, high, low and the day's rise into each row. I add RaisingSpeed as a decimal percentage and InnerVol as a long beside Volume and Amount. The decoder will fill them from flags 14 and 5 in the same way as the existing fields: MWORD2Long for the volume, and divide by 100m for the percentage.

I don't store outer volume separately. It is just Volume minus InnerVol, which avoids a second field that could drift out of sync. When the flags are not requested, both values stay at zero. That probably shows as 0 rather than "--", and it is worth a look.

The view model has to set all six cells. The integration test should wait until VolPercentage and Amplitude match the stored quote's formatting, and until the inner and outer cells stop showing "--".